The dialogs that hide themselves while the user picks in the drawing call the hide/show helpers as extension methods on the editor. Other helpers such as EchoString take the editor as a plain argument. These calls should use that same style so every dialog works the same way.

In SelWin_Click, the dialog is hidden before GetPoint and GetCorner and shown again afterwards. Both steps go through ActEdt.FormHide(Me, False) and ActEdt.FormShow(Me, False), written as if they were members of the editor. Elsewhere the shared helpers take the editor as their first parameter, for example EchoString(ActEdt, ...). Those helpers are probably moving to that same plain-function form, so the extension-style calls would no longer resolve. I call FormHide(ActEdt, Me, False) and FormShow(ActEdt, Me, False) with the same arguments, which keeps the behaviour identical.

I am not adding a wrapper or keeping both forms, because one calling style is easier to maintain. The same edit is needed in DrwSlopeLines.PickCurve, PlcIndexLayer.SelPol_Click and PlcIntermediate.SelPol_Click. I still need to search the project for any other FormHide or FormShow calls. A test should confirm that the dialog reappears whether the point pick succeeds or is cancelled, and that SelLab updates only when a window is chosen.